The virtual data source is hard to test around provider edits and clears. The fake customer provider in the tests ignores set-item and clear notifications. The queued-work runner in the test context keeps dequeuing until the queue is empty, so a source that keeps re-queuing work would hang the test run instead of failing. We want test doubles that can drive edits and empties through the data source, including a provider that answers page requests immediately. We also want a runaway queue to fail clearly, so the new data-source fixes can be pinned by tests.

Right now the test context's RunQueued loops while `_queue.Count > 0`, so if the data source keeps enqueuing updates, for example a clear that re-requests pages that come back empty and trigger another clear, the test never ends. I'm turning it into a counted loop that asserts `run < 2000` with the message "The queue does not drain." That way a feedback loop shows up as a failed assertion rather than a hang. The cap is arbitrary, but it is well above what a normal drain should take. In CustomerPageProvider, NotifySetItem and NotifyClearItems are empty. I'll make them mutate `Customers` and forward to `UpdateNotifier`, the same way NotifyInsertItem already does, so the backing list and the notifications stay consistent. NotifyRemoveItem stays empty because nothing needs it yet.

The empty-provider case needs the answer to come back synchronously while the data source is handling the clear. So I'm adding an `AnswersAtOnce` switch that calls `Serve()` from the page-request path right after recording the index. The alternative is having each test call Serve manually, but that couldn't reproduce the re-entrant path. The tests should pin two things. First, editing a loaded row drops and reloads its page, so the edited name appears after serving. Second, clearing an immediately-answering provider settles at ActualCount 0 without looping, and an insert afterward brings the count back to 1 with the new row readable.